A licence file written for a different machine should be treated like a damaged one: reading it should fail and the file should be removed so it doesn't linger. Today the tests only cover damaged files, so a leftover licence from another computer has no pinned-down behaviour.

The existing test writes twenty arbitrary bytes to m_KeyFile. It then checks that ReadFile("Perfect.Lic", CODE.GetComputerCode()) returns false and that the file is gone. Nothing covers a well-formed licence read with a computer code that doesn't match. I want both outcomes to be the same: ReadFile returns false and the file is deleted. Whether ReadFile already deletes in the mismatch case still needs a look. If it only deletes on a read or decrypt failure, it needs adjusting there. The helper in the crypto service now throws CryptoHelpException for short input before its try block instead of raising CryptographicException inside it. Any caller that catches only CryptographicException probably needs checking too.

I'm extending the existing test and renaming it, rather than adding a separate one, because the damaged case leaves a clean slate. After the damaged file is removed, new CODE().CheckFree() must return true. That presumably leaves a valid file at m_KeyFile, which I should confirm, or the final File.Exists assertion proves nothing. Then ReadFile with the all-zero GUID as computer code must return false, and the file must no longer exist.